When a level is completed, the player can still press the pause button during the short delay before the win screen freezes the game. Doing so can dismiss the win panel. Pausing should be impossible once the goal is reached, so the win panel stays up.

When the goal is reached, the handler in ForGuoGuan plays the bonus sound and calls Invoke("DelayForShengLi", 0.5f). This lets the sound start before the timescale is frozen. It also calls SetEnd(true) on the MenuConroller. The existing comment says SetEnd blocks pause toggling in the meantime, but the escape key and the on-screen pause button seem to take different paths. The button, a UIStateToggleBtn found under the name "button", probably still accepts clicks. A click during that half second, or after the panel shows, can then hide the panel and restore time. I still need to check how the toggle's handler and MenuConroller interact.

I'll look up the button in Start next to the other lookups. In the win branch I'll set its controlIsEnabled to false before the Invoke, and update the comment to match. I'm choosing this over widening SetEnd's checks, because disabling the control stops the click at its source. The level test should reach the goal, then press escape and click "button". It should assert that no "panel" is shown and that timeScale is still 1.